NAV and Business Central can only be read today through direct database access. Many installations, especially Business Central, do not allow that and only expose data through the data source codeunit published as a SOAP web service. We want a data source that reads records, schema and companies through that codeunit, so these customers can connect. The existing SQL-based NAV source must keep working exactly as it does now: the same queries, the same indexed-view sum rewriting, the same calc-field handling and the same record-number lookups.

The web service source shares the NAV base class and helper code with the SQL source. Making that shared code serve both sources affects this file in two ways, even though its logic stays the same. Here the SQL source checks and rewrites sum queries. It tests whether an indexed view covers every string filter field with `All`. It builds the required view field set from `Select` over the filters, links and string filters. It copies link filters into the sum query with `ForEach`. All of these are lambda calls without type arguments. Once the added shared helpers are in scope, these calls probably no longer resolve to a single method, or they infer the wrong type.

My fix is to spell out the type arguments: `All<StringFilterPair>`, `Select<StringFilterPair, string>` and `ForEach<StringFilterPair>`. I prefer this to renaming the new helpers or trimming using directives, because it leaves the meaning of each call explicit and unchanged. In the sibling query file I do the same kind of thing. The query is cast to `IQuery` before `TryGetAdoQuery`, and `UpdateIndex` becomes an explicit `ValueCollection.UpdateIndex` call. That lookup still returns an empty key when the adjusted index is negative.

`ProcessCalcFieldRecord` gains a boolean parameter that the web service path probably needs. The SQL record loop passes `false`, which should keep its current behaviour, but I still need to check what that flag controls in the base. Tests should pin down three things. The indexed-view rewrite should pick the same view and field set, including the SUM$ field. Calc-field records should parse as before. A record-number lookup past the row count should return an empty key.